Code that asks "are we on the release server?" does not agree with itself. Call sites compare GameConfig.ConnectReleaseServer against a bool, against a ConnectServer value, or against ServerURLSetting.online, so the build is broken or the checks are unreliable. I want one server-kind type owned by GameConfig that every caller compares against. That way the release/debug decisions stay correct: which webview URL opens, the test host prefix, and pause handling.

Right now ConnectReleaseServer turns the private _ConnectReleaseServer bool into a ConnectServer value, Release or Debug. BRIDGE_Information uses that value to choose between an empty host prefix and "test.". Callers don't match that type. One compares it to true, another to false, and the title code compares it to ServerURLSetting.online. These are three different notions of the same question. I'll put a small enum inside GameConfig, next to the backing field, with kRelease = 0 and kDebug, and make the property return it. Nesting it means the type lives with the property that exposes it, and callers write GameConfig.ConnectReleaseServerType.kRelease. I won't go back to a plain bool. An enum leaves room for more server kinds, and it matches how the title code already reasons about "online versus other settings". ConnectServer has to stop being the property's type, but whether other code still references it needs a look.

The mapping stays the same: a true backing field means release, and release means no "test." prefix. I'll update every caller. The webview check becomes == kRelease. The pause check becomes != kRelease, so OtherPause still runs only off release. Both title branches compare against kRelease. Other unseen callers probably need the same edit. A test should pin down that a true backing field yields kRelease and an empty BRIDGE_Information prefix, and that a false one yields kDebug with "test.".